When the loader runs SQLLDR.EXE, the database password is built into the USERID part of the command line. Anyone listing running processes or their arguments can see it there. The password should reach SQL*Loader without appearing in the argument string. The load should otherwise behave as it does now, including how the bad file is later found from the arguments.

RunSqlldr builds one argument string of the form USERID= user/password@datasource, followed by CONTROL, PARALLEL and BAD settings. It starts SQLLDR.EXE with UseShellExecute off and no window. The password therefore sits in plain view for as long as the process runs. I cannot simply rearrange the string, because ExitSqlldr reads the bad file name back by searching for BAD=' and the next quote. So I only drop the "/password" part and keep everything else as it is. With no password in USERID, SQL*Loader asks for one. I redirect standard input, then after Start I write m_Connection.Password as a line and close the stream.

I prefer this to a parameter file because a parameter file would put the password on disk, and I would then have to clean it up. One thing still needs checking: whether SQL*Loader actually reads the prompt from redirected stdin rather than straight from the console. The writes go in the same try as Start, so a missing executable still ends in the existing Win32Exception handler. If the process exits before it reads, though, the write could throw an IOException that this catch does not cover, and that needs a look. A test should confirm two things: the argument string carries no password, and ExitSqlldr still extracts the bad file name from it.